The vertical progress bars on this screen (the three next to the BER error plot and the PRN2 fields) should be the header-text variant of the bar. The other dashboards showing signal or BER bars are moving to the same variant. Today this screen still uses the plain bar, so its bars would look and behave differently from the rest. All bar-based screens should share one bar type so their appearance stays consistent.

This designer part declares verticalProgressBar1, verticalProgressBar2 and verticalProgressBar3 as protected fields of the plain CustomControls.VerticalProgressBar and creates them in InitializeComponent. The other screens, including the beacon info one with four bars and the BER one with a single bar, are switching to the header-text bar. If this screen stays on the plain type, it becomes the odd one out. Any subclass or view wrapper that treats the bars as the new type would also fail to compile. The fix is a straight type swap. I change both the field declarations and the constructor calls. Changing only one of them would leave a field that cannot hold the object created for it.

I keep the field names as they are, because derived view classes probably reach the bars by these names. The beacon view, for example, wraps Value1 on each bar. I still need to check that every property InitializeComponent sets on these bars later on (size, location, maximum, colours and the like) exists on the header-text type. The same goes for anything a presenter or view reads from them, such as Value1. Otherwise the build fails. A test should construct this control and confirm that all three bars are the header-text type. It should also set a value through whatever view accessors exist and read the same value back.